Tests that wait for commands sent by background tasks each poll in their own way: a hand-written loop in one test, a separate `WaitFor` helper in another class, and `Awaited` here. Every test class should share one wait with one timeout and a clear failure message.

This helper class holds `Awaited`, an internal static method. It polls `StandInDb.Commands` for a matching command up to 200 times, sleeping 25 ms between tries, and throws an XunitException reading "no command " plus the description. Other tests do their own polling. One loops 100 times at 20 ms and then calls `Sent`. The shift tests have `WaitFor`, which loops 200 times at 50 ms and ends in `Assert.True(done())`. That failure message does not say what was missing. I want a single wait, placed beside `Sent` in the test base so every test class inherits it. So I move `Awaited` there and make it protected rather than keep an internal copy here.

The base file then needs `using System` and `using System.Threading`. Here, I still need to check whether `Settle` or anything else relies on the usings that `Awaited` needed. I also need to confirm that every caller of `Awaited` now reaches it through the base class. The two ad-hoc waits switch to `Awaited` with a description, which keeps the behaviour "wait, then assert" and gives a named failure. The existing background-command tests should still pass, for example the one waiting for `Proc_Insert_System_EHR_OperationLog`.